The mission-scene tests act too early. They step only 3 frames before calling MissionControl. The screen now opens behind a curtain that takes half a second, so the row selection and the OnDone call can land before the screen is ready. This makes the tests flaky or wrong. They should wait for the screen to open before interacting, and still reach the difficulty prompt and the VERY HARD choice.

This test starts MissionScene and sets lastMainScenario to s0000. It then runs "frames 3" and immediately selects row0 of the event list and calls OnDone, followed by 40 frames. The mission screen now opens behind a 0.5-second curtain, which the shared Open helper elsewhere notes. Three frames is not enough for the list and buttons to be live, so the selection probably hits a screen that isn't ready. I'll match the other mission tests and wait 20 frames up front. After OnDone I can trim the trailing wait to 20, because the test then uses Until to poll for the "現在の難易度はNORMALです。" line rather than relying on a fixed frame count.

I'm not restructuring the test or adding a custom wait helper. Using the same frame count the Open helper now uses keeps the suites consistent. The test should still pin down the same outcome: the difficulty message appears and choice_3 reads "VERY HARD".